Right now a run does not end when the player crashes into a building or flies off the screen, so there is no real way to lose. Buildings also seem not to arrive one after another. I want buildings to come in at intervals, starting with a single building. Each should scroll left and go back to its pool once it is off screen. Hitting a building or leaving the screen should end the round: the player disappears and the game-over panel appears. Tests should cover both behaviours.

The current building test takes the first active object with a BuildingMover after Play.StartRun. It waits 1 s and expects the building to have moved 5 units left. After 3.5 s more it expects the building to be inactive and parked at x = 11. Using First lets that test pass even if several buildings are active at the start, so it never checks the spacing between them. I am tightening it. I use Single at the start, then check after 1.5 s that the building is 7.5 units left (the same 5 units per second) and that it is still the only active one. A further 0.2 s later there must be exactly two. After 3 s more, the first building must be inactive at x = 11. This pins the spawn interval to somewhere between 1.5 and 1.7 s without fixing an exact value.

For the loss condition I add a test that plays two rounds. In the first, I move the object that StartRun returns (probably the player's rigidbody) to (-5, -3). It must still be active at 2.8 s and deactivated, with GameOverPanel active, by 3.1 s, which is when the first building should reach it. In the second, I give it an upward velocity of 20 and expect it to leave the screen within 0.3 s and end the round the same way. Calling StartRun a second time also checks that a restart after game over works.

The console driver used for manual play needs to keep up. A bare or malformed "wait" should fall through to the unknown-command message instead of throwing. The unknown-command message should echo the whole line. "click" with no target should not crash. The click handler should pick the overload whose parameters match: a single string when an argument is given, none otherwise.